Several UI scripts give local variables names that say nothing about what they hold, or say the wrong thing. The game-over screen calls the "or N other words" label topWord, and other scripts use names like toggle1, textObject1, teststring and locationText. These names make the screens hard to read and easy to misedit. I want each variable named for what it actually refers to, with no change in behaviour.

In the game-over screen, the setup code finds "ExampleWord/LabelBottomMask/LabelBottom" and keeps its UILocalise component in a local called topWord. That label is never the top word. When last_entry.words has one entry it is hidden and its key is cleared. With two entries it shows ID_GAMEOVER_OR_ONE_OTHER_WORD. Otherwise it shows ID_GAMEOVER_OR_OTHER_WORDS with words.Count - 1 as the argument. I'm renaming it other_words_label to match, in the declaration, all three branches and the final OnLocalize call. Reading the transform path straight into the name would just give a different unhelpful name, so I'm naming it for its role. The lookup path, keys and branch conditions stay exactly as they are.

The same cleanup goes across the other screens. In CreditsScreen, locationText becomes userIDText, since that text is formatted with the user ID. The numbered toggles in DebugScreen get named for their debug items. The textObject locals in DefinitionPopup and DefinitionWordItem become word, definition and example objects, and the foreach variables named i become child and word. Elsewhere teststring becomes body_string_id and really_back becomes back_button. All of these are renames of locals, so no field, serialized name or public API changes. The code should compile, and each screen should behave as before. There is no new logic to test, but I would check the game-over label with one, two and three or more words.